The interval-forms test still exercises an action that waits on an event looked up by its string name on an arbitrary object. That action lives in the old components actions namespace. The test should cover the common command-running action instead, confirming it finishes and runs its command exactly once.

Right now the test builds a `Sender` with a `Fired` event and hands it to `WaitForAction` along with the string "Fired". The action presumably binds to the event by name. The test steps five seconds to show the action doesn't finish alone, then fires the event and checks `IsDone`. It imports `BRITEVEX.Machines.Slots.Components.Actions`, and the actions code is moving under `Games.Common`. A nearby call site now uses `var` instead of naming `AbstractIntervalAction`, which probably means the base type moved or changed too. So I'm pointing the test at `RunCommandAction` in `Games.Common.Actions`, with `ICommand` from `Commands.Base`. That gives a typed command, with no event name passed as a string.

I'll use a small private `CountCommand` that counts how often `Execute` is called. The test has to pin down three things: the action is not done right after `Begin`, it is done after a `Step` followed by `End`, and the command ran exactly once. That last check catches the command running twice, for example once in `Step` and again in `End`.